The compound assignment operators on the unsigned quantity wrappers (UIntegerQuantity and its siblings) call helpers in Module1 that have two-letter names like vv, vw, vx and vy. No one reading the operators can tell which helper does what. The helpers should get descriptive names so the managed wrappers read clearly. Behavior must not change.

In UIntegerQuantity, each of op_MultiplicationAssignment, op_DivisionAssignment, op_AdditionAssignment and op_SubtractionAssignment gets the native pointer for rhs, then calls a Module1 helper (vv, vw, vx and vy) with lhs.manifest_np() and that pointer, and returns lhs. The names say nothing about the operation or the element type. The Int64 helpers are being renamed to Int64MultiplyAssign, Int64DivideAssign and so on, and the signed integer helpers to Int32MultiplyAssign and so on. So I'm following the same pattern here: UInt32MultiplyAssign, UInt32DivideAssign, UInt32AddAssign and UInt32SubtractAssign, keyed to NativeUInt32. I'm choosing a type-prefixed verb and not an overload named just MultiplyAssign. That keeps the name consistent with the existing accessors like Int64Value and Int32Equal, and it avoids any doubt about which overload applies across the many native structs.

This is a pure rename. The helper bodies have to be renamed in Module1 in the same step, or the build breaks. Any other caller of vv through vy also needs a look, and the UInt16 and UInt64 wrappers get the same treatment. The existing arithmetic tests should keep passing unchanged. Worth pinning: add and subtract still reject mismatched units, and multiply and divide still combine units.